The net collision behaviour in NetHit is tuned with bare numbers scattered through the code. These cover the cooldown after a hit, the height that decides bounce-back versus tip-over, the X and Y speed reduction factors, and the bounds of the detection zone. Anyone adjusting net feel has to hunt these down and risks changing one copy and not another. We want these tuning values kept alongside the project's other gameplay constants so they can be found and adjusted in one place. The collision behaviour itself should stay exactly as it is today.

NetHit currently hardcodes its tuning. The collision state returns to NORMAL once currentCollisionDuration reaches 0.3. A ball below height 2.42 bounces back, with speedX scaled by 0.6 and speedY reversed and scaled by 0.22. BallNetCollision checks y in 8.72..9.28, z in 0.1..2.465 and x in -1..10, then looks at which side of y = 9 the destination vector and the current position lie on. These values belong to the gameplay tuning, so I'm moving each of them into the Constants class, which the project probably already uses for similar values. I'll give them descriptive names, such as netCollisionDuration, netMaxBallCollisionZReturn, netFrictionXCoef and netFrictionYCoef, plus min/max names for the zone bounds, and reference those names here.

I'm leaving some numbers inline on purpose. The 0.07999998 Z reduction, the 9f net-plane comparisons and the -1.0 direction flip stay as they are. The 9f is the net's position, which the zone bounds are built around rather than a tuning knob. Pulling out every literal would mostly add noise. I'm also not putting these values in serialized fields on the MonoBehaviour. That would split them across prefabs and scenes, and keeping them in Constants matches how the project appears to handle tuning.

Behaviour has to stay identical, so each new constant must carry exactly the literal it replaces. That includes 2.465 for the tip-over ceiling, which is separate from the 2.42 return threshold. The inclusive >= and <= comparisons and the strict < on ballHeight stay untouched, which keeps the 2.42–2.465 tip-over band exactly as the comments describe it. I still need to confirm that Constants doesn't already define names that would clash, and that the new fields are float, because a double would change the comparisons against ball.transform.position. The comments mentioning 0.3, 2.42, 2.465 and 8.72–9.28 should point at the constants, otherwise they will go stale. A test should check the boundary cases at each edge: z = 2.42 tips over while z just below it bounces back, the cooldown ends at exactly the duration, and positions at y = 8.72 and y = 9.28 are still detected.